In the asynchronous invocation's completion path, the local flag that tells whether the timeout has already terminated the invocation is named `was_failure`, which misdescribes it. The flag should be renamed to reflect what it records, so readers follow the completion-versus-timeout race correctly.

Completion and timeout race each other. Whichever one moves the state from Executing to Terminated under the lock wins, and the other does nothing, so StateChange fires only once. When completion loses, the code sets `was_failure` to true and skips the follow-up work, which includes unscheduling the timeout. But losing means the invocation was already terminated. It does not mean this call failed. Reading `!was_failure` as "succeeded" invites someone to put success or failure reporting there by mistake. I'm renaming the flag to `already_terminated` so it matches the lock's outcome and the race comment above it.

This is a rename only. The branch conditions, the lock and the unscheduling stay exactly as they are. The local is scoped to this method, so nothing else should need to change. The neighbouring files get similar clarity renames, with no change in behaviour. Existing tests of the race should still pass. The case worth pinning is that when timeout wins, completion does not fire StateChange a second time.